When a user's info changes, the clan-membership handling in `UserUpdated` sometimes compares against the wrong previous clan. The clan change can then be missed or mis-detected. The comparison should use the clan the user was recorded in when the update arrived, so clan moves are handled reliably.

Right now `UserUpdated` first walks `Labels(_labels, id)` and calls `ApplyInfo` on each label. That enumeration is lazy and compacts the list as it goes. Only afterwards does it read `_user2Clan` to get `oldClanId` and decide whether membership changed. The label pass can probably cause `_user2Clan` to be touched for the same user, either directly or through whatever `ApplyInfo` triggers; I still need to check what it reaches. If that happens, the later lookup sees the post-update state. Then `oldClanId != info.Clan` can come out false for a real move, or the "already recorded as in a clan" guard can pass for a user who had no clan.

The fix I prefer is to capture `hadClan` and `oldClanId` at the top, before the label pass, and branch on that snapshot later. The other option is to make the label code never touch the map, but that is a wider change and easier to break again. The label enumeration still runs fully, as before. A test should record a user in one clan, update them to another, and assert that the membership change is handled. That should hold even when label application re-enters the map. A second test should check that a user with no recorded clan still gets no membership tracking.